When the competitor import fails partway, the data is left half-imported: if clients import fine and the vehicles step then hits a SQL error, the clients stay in the database. The log also says there was a connection error no matter which step actually failed, which sends people chasing the wrong problem. The import should be all-or-nothing across the selected sections, so a failure leaves the database as it was. The reported error should name the section that was running when it failed. The connection should also be closed after a failure.

Right now the import method opens a SqlConnection and then runs up to three sections in order: clients, vehicles, products. Each runs only if its box is checked, and each one builds its SQL from a resource, swaps in the quoted database names and calls ExecuteNonQuery. A result of -1 reports the section's error message. Everything else that goes wrong throws and lands in the single catch at the bottom. That catch always reports ConnectionError at 100. It does not close the connection, and nothing undoes the sections that already finished, because no transaction is in use. The existing comment in the catch even says so.

There are two separate faults here. The partial import happens because each ExecuteNonQuery autocommits on its own. The misleading message happens because the catch has no idea how far the method got. I want to fix both without restructuring the method.

For atomicity I'll begin one SqlTransaction right after conn.Open() and commit it just before conn.Close() on the success path. One transaction around all the sections is what "leave the data as it was" means. A transaction per section would still leave earlier sections in place. I could use TransactionScope, but it brings in ambient-transaction behaviour and possibly escalation for no gain over a local transaction on one connection. Every SqlCommand then needs its Transaction property set. SqlClient throws InvalidOperationException when a command runs on a connection with a pending local transaction and doesn't carry it. That exception would end up in the catch and roll everything back on every run. So I'll set it on the clients, vehicles and products commands. Any other command run inside the try, for example in the blocks after each section, still needs a look so it gets the transaction too.

For the message, I'll keep a local that starts as ConnectionError and gets set to ImportingClientsError, ImportingVehiclesError or ImportingProductsError as each section begins. The catch then reports that value. Wrapping each section in its own try/catch would also work, but every one of those catches would need the same rollback. One catch with a running status is smaller and keeps the flow as it is.

The catch has edge cases. If Open() throws, the transaction is still null, so I mustn't call Rollback, and the status is still ConnectionError, which is correct. If the server has already rolled the transaction back, for example after a severe error, its Connection becomes null. Calling Rollback then would throw out of the catch, so I check transaction.Connection before rolling back. The same check covers Commit throwing. In that case the message will name the last section that started, which is close enough. After the rollback I close the connection so a failure doesn't leave it open. Close on an already-closed or broken connection doesn't throw.

A test should run the import with clients and vehicles checked and force the vehicles SQL to fail. It should then assert two things: the clients table is unchanged from before the run, and the final progress message is ImportingVehiclesError, not ConnectionError. Two more cases are worth covering. An unreachable server should still report ConnectionError. A fully successful run should leave all selected sections committed and the connection closed.